When one of our transactions hits a Revit error that can't be resolved, the failure processor still commits. Only the warnings get cleared, and the document can end up in a bad state. An error that can't be resolved should roll the transaction back and be logged. Resolvable failures should keep committing as they do now.

The failure preprocessor loops over each FailureMessageAccessor and checks its severity. When it tries to resolve an error and resolving throws, the catch only calls accessor.DeleteAllWarnings(), and the error stays in place. After the loop it always returns ProceedWithCommit. The comment even says "dismissed or attempted", so a failed attempt counts as success. That mismatch is the bug: an error we couldn't resolve still leads to a commit request.

I'll add a local flag and set it in that catch path. I'll check it after the loop rather than returning ProceedWithRollBack from inside the catch, so every message still gets processed before we decide. If the flag is set, I log through DortaRex.Instance.Warn and return ProceedWithRollBack; otherwise the result is ProceedWithCommit, as before. The empty-failures early Continue and the outer exception catch stay as they are. A test should check that one unresolvable error among resolvable failures gives ProceedWithRollBack, and that resolvable errors alone still commit.